The release routine of the ReinforcementData proxy wrapper is hard to follow. It copies the owned pointer into extra locals, re-reads the field in two branches, repeats a null check and adds redundant casts. I want one clear pointer used consistently in every release path, with the same teardown order. The sibling Rebar proxy wrappers need the same cleanup.

Today the release logic picks one of three paths. On explicit dispose it copies object_safeToDelete into a fresh local and calls DestroyReinforcementData, then FreeReinforcementData with a (void*) cast. When ngr() returns a hospice, it first reassigns object_safeToDelete from m_pOwnedObject and then hands it to DiscardReinforcementData. In the ngq() path it reassigns again, copies into another local, null-checks that local, and only then destroys and frees. object_safeToDelete is probably already captured from m_pOwnedObject and null-checked before this block. If so, the re-reads and the inner check only differ when the field changes in between. In that case the branches could act on different pointers, which is more confusing than helpful.

I'll use the already captured object_safeToDelete directly in all three branches. I'll keep Destroy before Free and drop the casts, because pointer types convert implicitly to void*. The comment about teardown order stays, and m_pOwnedObject is still cleared afterward. I still need to check that the outer null check does exist, so that removing the inner one drops nothing. The same edit goes into the RebarFreeFormAccessor, RebarContainerItem and RebarContainerParameterManager wrappers and the iterator's 24-byte delete. A test should cover explicit dispose and each finalizer path. It should check that Destroy and then Free (or discard) each run once on the same pointer, and that the field ends up null.